The helper-line drawing in frmParameter hangs when the definition range is reversed (for example, the right X bound is below the left) or when the step is zero but typed as "0,0" rather than "0". The form should simply skip drawing in these cases instead of freezing.

Right now the routine bails out only when txtXA or txtYA is literally the string "0". It then computes sngAX and sngAY as 430 divided by the range width, times the step, and the loops step across the canvas by that spacing. A step typed as "0,0" or "0.0" gets past the text check and produces a spacing of zero. A reversed range, where dblIX2 is below dblIX1, produces a negative spacing. In both cases the loops never reach their end.

Guarding on the text will never cover every spelling of zero, and it misses the sign problem completely. So I'll drop the text check and test the computed values instead: exit if sngAX or sngAY is <= 0. That one condition covers zero steps, negative steps and reversed ranges. A test should set txtIX2 to "-20" (the range warning still appears), then set txtXA to "0,0" and click btCFkt, and it should return instead of hanging.